The using block at the top of this Sozok37 source file pulls in many namespaces it no longer needs: Infragistics grid and data-source types and several Hand.Fendevio dialog, interface, common and script-engine namespaces. Trim the list to what the file actually uses, so its dependencies are honest and easier to maintain.

The file in namespace Hand.Fendevio.Sozok37 imports Infragistics.Win.UltraWinDataSource, Infragistics.Win.UltraWinGrid, and many Hand.Fendevio namespaces. These include DialogDenshiTorikomiMenuShubetu, DialogOptionSettingCtrl, DialogToComItiran, FormChecker, FormVersionInfo, HaneiInterface, ItiranInterface, FendevioCommon2, FendevioShared37, MyNumberInterface and ScriptEngine. Much of the main-form work now probably lives in other files that bring their own imports, so the code left here likely references none of those namespaces. I plan to keep System.Management, Lambda, Lambda.DataManager, DialogOptionSetting, InjiSetteiCtrl and Sozok37.FormDebug, which I believe are still used.

FormVersionInfo needs care. It now exists as a class inside Sozok37 itself. A namespace named Hand.Fendevio.FormVersionInfo could make that name ambiguous, which is another reason to drop the import. Before removing each using, I still need to check that no extension methods or unqualified type names resolve through it. The test is that the project builds cleanly with no missing-type or ambiguity errors and behaves the same at runtime.